The Bluetooth device-class parsing in the device model names its parsed integer `deviceClad`. That looks like a typo for "device class", and it appears dozens of times across the chain of bit tests that picks earbuds, headset, keyboard, mouse, laptop, speaker, TV, phone, audio or display. The misspelling makes the logic harder to read and to search for, and it invites confusion with the `_device_class` field. Please give the variable a clear, correctly spelled name. The classification must behave exactly as it does now, with every rule, its order and every fallback to UNKNOWN kept the same.

Today, when `type` is neither of the special string values handled earlier, the code parses it with `int.TryParse` into a local named `deviceClad`. If the value is greater than zero, it walks an ordered if/else chain of `IsBitSet` checks and assigns the first matching `KUIHelper.BTDeviceType`. A zero or negative value gives UNKNOWN, and so does a value that matches no rule. The comment above the chain says explicitly that order matters: the earbud pattern must come before its headset subset, and the bare bit 10 rule must stay last.

Nothing is wrong with the behaviour. The problem is the name. `deviceClad` is unclear and looks like a slip of "deviceClass". Because it is repeated in every condition of a long, dense chain, anyone reviewing the bit rules stumbles over it. It also makes the code awkward to grep for alongside `_device_class`. I'll rename it to `deviceClass`, which says what the integer is: the Bluetooth class-of-device value.

I could go further: pull the bit tests into named helpers, use a lookup table, or use masks with named constants. The code itself hints at that, since the rules are really major/minor class field checks. But that would rewrite the rules, and it could reorder or subtly change them. The comment warns that ordering matters, so that kind of restructuring needs its own review and tests. A pure rename keeps the risk close to zero. Every bit index, every negation, every rule position and every result type stays exactly as it is, including the rule that maps bits 10 and 13 to UNKNOWN and the PHONE rule on bits 22, 20, 19 and 9.

The edge cases are the ones the current code already handles, and they must not move. Non-numeric input fails `TryParse`. Zero and negative values take the else branch to UNKNOWN. A positive value that matches nothing falls through to the final UNKNOWN. Since only an identifier changes, all of these paths keep their structure. The name `deviceClass` must not clash with any other local or field in that method. In C#, a local called `deviceClass` is distinct from the field `_device_class`, but I should still check the surrounding method for an existing local with the same name. The `out` argument and every use must be renamed together, or the code won't compile. Renaming all of them in one pass, or with an IDE refactor, handles that.

Nothing else needs to change. The variable is local to this method, so no callers, bindings or other files refer to it. `IsBitSet` and the `BTDeviceType` enum are untouched.

If there are tests, or I add some, they should pin the mapping rather than the name. Feed representative class values and assert the resulting type: a value with bits 21, 18, 10 and 14 set gives EARBUDS, and the same value without bit 14 gives HEADSET. A value with only bit 10 set gives DISPLAY. Zero, a negative number and a non-numeric string each give UNKNOWN. Running these before and after the rename confirms the behaviour is identical, and they would also protect any later restructuring of the rules.